Several null checks in the clothing and present scripts are written as `!(x == null)` rather than `x != null`. The double negative makes guards on player controllers, rigidbodies and reward data harder to read. They should use the direct form and behave exactly as they do today.

In the parachute script, the hip rigidbody guard and both input-hint setters (`SetInputHintVisible_UseParachute`, `SetInputHintVisible_Boost`) are wrapped as `!(x == null)`. The same pattern appears in the lights-and-sound, oneshot-particle and present scripts. These references are probably Unity objects (`Rigidbody`, `PlayerController`, maybe `RewardData`). For those, `==` and `!=` are overloaded as a pair, so `!(x == null)` and `x != null` should give the same result, including for destroyed objects that compare equal to null. I use `!=` and do not reach for `is null` or `?.`, because those skip Unity's overload and would change behaviour for destroyed objects.

This is purely about readability. I keep the rest of each condition and its short-circuit order untouched, for example the `IsLocal()` call that still runs after the null test. More files than these use the pattern, so I sweep through them the same way. Nothing new needs a test. Existing play paths, such as a parachute with no hip rigidbody and input hints for a non-local player, should behave the same as before.